Nothing currently checks the full Chaos path from start to finish. The server is supposed to roll for an elemental every few minutes and, with the right share, spawn a Chaos elemental some distance from the player. Killing it should leave a Chaos Essence. The player should pick that up, and pressing E on the Chaos shrine should take the essence and grant the Chaos Ward. Each of these steps is handled by a different part of the mod. We need an in-game test that runs the whole path with forced config values, so that a break in any single link shows up.

The existing tests in this class drive the game through helpers. Play.Frames advances frames, Play.Line sends input such as "press E", and WorldTests.Build and WorldTests.Remove place and clear pieces. Mod.Get reads internal members by type and field name. What is missing is coverage of the elemental spawn roll and the Chaos reward loop. That loop crosses several systems: the spawn timer, the Chaos share, the loot drop, auto-pickup, and the shrine interaction.

Waiting on the real timer is not practical, so I will force the config. The spawn chance and the Chaos share are set to 100, and the minutes setting goes to 1. The relevant entries are s_chanceV4 and s_minutesV4 on MagiaZywiolaki970, and ChanceCfg on MagiaChaos4156. These type names are unclear, but Mod.Get reaches them by name. A small Cfg helper casts each result to a float ConfigEntry, which keeps the test short. I save the old values first and restore them in the finally block, so other tests are not affected.

To get the spawn, I poll Character.GetAllCharacters for a live object whose name starts with MagiaRuniczna_ZywiolakChaosu. I run Host.Loader.RunFrames(5, 1f) for up to 100 iterations. The one-second step is probably what lets a one-minute interval pass quickly. The spec says the elemental appears 18 to 36 m from the player, measured on the XZ plane. I assert a range of 17 to 37 to allow for rounding and for the elemental moving a little before I sample its position.

The kill uses a HitData carrying huge blunt damage, with the player set as attacker so the death counts as a player kill. After a few frames I look for an ItemDrop whose shared name matches the essence prefab. I compare by shared name, not by object name, because inventory counts work on that name. Walking over the drop is simulated by teleporting the player onto it and waiting 30 frames for auto-pickup. I count relative to the starting inventory, since the player may already hold some essence. The shrine is built two metres in front of the player. Pressing E should bring the count back to its starting value and apply the status effect read from WardHash.

The finally block has several jobs. It removes the shrine, and it removes the elemental if the test failed before the kill. It strips the ward and any extra essence, then returns the player to their starting position at full health. One open question is whether the pickup radius and the shrine's interaction range match these distances. I need to check both in-game. If auto-pickup is turned off in the test profile, the pickup step will need a direct pickup call instead.